When a user creates a new job with the wizard a second time in the same session, the object list afterwards does not match the job. The first wizard job's objects are not replaced by the new template's objects, so stale entries remain next to the new ones. Every wizard run should behave like the first one. Once the wizard finishes, the list should hold exactly the objects of the job just created, each with its own data. Without this, users see objects in the list that no longer belong to the open job.

The wizard page sets up the wizard in two places. The first is its constructor. The second is the branch that runs when the page is shown again after its view model was disposed, guarded by m_boVMDisposed. That branch builds a fresh JobWizardVM from the current device values, but it does two things differently from the constructor. It does not read the arranger's object count into m_uiNrObjectsBefore, and it does not call OpenJobWizard on the ArrangerVM. When the second run finishes, OpenJobWizardFinished therefore gets the count left over from the first visit, and the ArrangerVM was never told a new wizard run began. That explains why the open job's objects are not swapped out for the template's.

The fix is to do what the constructor does, at the start of the re-show branch. I read GetNrOfObjects into m_uiNrObjectsBefore before the wizard creates its job, then call m_ArrangerVM.OpenJobWizard(), and only then build the new JobWizardVM. The order matters: the count has to be taken before any template job is opened. I could move this setup into a shared helper for both paths. For now I am mirroring the constructor and leaving a comment that points back to it, which keeps the change small. The constructor path itself stays as it is.

The current test does not reproduce the real flow. It adds a text object through AddObjectCommand, runs one wizard job by hand, and never calls OpenJobWizard. It does not exercise what the page does on a repeat visit. I will change it to run the page's sequence twice through a private helper. Each run reads the object count, calls OpenJobWizard, writes a one-object template with a given type and width, opens it with CreateJobFromTemplateAndOpen, and calls OpenJobWizardFinished with that count. The first run uses a text object 50.0 wide and the second a marking object 80.0 wide.

The test should pin down that after the second run EngrObjList holds a single record, that the record is a marking object, and that its width is 80.0. That proves the first wizard job's text object was replaced and the data comes from the second template. Both runs write to the same temp path, which is fine because each template is opened before the next one overwrites it. The test drives the ArrangerVM directly rather than the page, so the page change itself probably still needs a manual check in the UI.